In the Evdarel namespace, two delayed coroutines that gather every MonoListener in the scene add a redundant `as MonoListener[]` cast to the result of the generic FindObjectsOfType call. The cast adds noise and may trigger compiler or analyzer warnings. Remove it without changing behavior.

Both coroutines wait for `delay` seconds, then fill `AllViews` by calling `UnityEngine.GameObject.FindObjectsOfType<MonoListener>()` and applying `as MonoListener[]`. The generic overload already returns `MonoListener[]`. The `as` conversion is therefore an identity cast: it can never yield null and never changes the type. The non-generic `FindObjectsOfType(typeof(...))` form returns `Object[]` and does need a cast. Keeping it suggests a null case that can't happen and likely draws a redundant-cast warning.

I'll drop the `as MonoListener[]` from both places and leave the assignment to the typed array. The following `System.Linq.Enumerable.ToList(AllViews)` and the self-removal logic stay the same. I am not switching to `FindObjectsByType` or changing the API, because that could alter sorting or inactive-object semantics. I only need to confirm that the code still compiles and that both methods return the same listener set as before.